Saving a challenge that is already stored, for example after its lap times change, should just update it. Today the re-save goes through the "replace the old challenge for this track" path. That path deletes the challenge's own file, so the new lap times are lost on reload.

When AddChallengeToIndex finds an entry in ChallengeByTrackId for the same track, it logs an overwrite and calls Delete on that entry. This assumes the entry is a different, older challenge. When the entry has the same id as the challenge being saved, Delete removes the file under that id. That is probably the file Save has just written or is about to keep, so Load no longer returns the new lap times. I could require callers to Delete before Save, as the other caller already does for known ids. But Save is public and the test calls it directly, so the index itself should handle it.

When the ids match, I drop only the index entries with RemoveChallengeFromIndex and leave the file alone. Presumably this also clears ChallengeById, so the Add afterwards does not hit the duplicate id. When the ids differ, the existing Delete stays. The caller's comment needs updating: the duplicate-id throw now only happens for a copy kept under another track. The test should re-save the same challenge with new lap times and check that Load returns them.